The JPEG-saving code in Got.Libraries copies Encoder.Quality into a throwaway local (encoder2) just to pass it once to the encoder parameter. Inline it so the quality setup reads directly, matching the clean-up of similar redundant temporaries elsewhere, without changing saved output.

Right now the save routine assigns System.Drawing.Imaging.Encoder.Quality to a local named encoder2. Its only use is as the first argument when building the EncoderParameter with (long)qualityArg. The name tells the reader nothing, and the fully qualified type is needed anyway, probably to avoid a clash with some other Encoder. So the local adds a line without helping. I'll pass Encoder.Quality straight into the EncoderParameter constructor and keep the fully qualified name instead of adding a using alias. That keeps the edit local and matches how other places are being tidied by folding single-use temporaries.

Behaviour shouldn't change. The parameter still gets the same GUID and the same long quality value. The using blocks around EncoderParameters and EncoderParameter stay as they are. A missing JPEG encoder still makes Save fail and is still rethrown by the existing catch. A test should check that saving at a given quality produces the same bytes as before, and that the failure path still throws.